Calls to AddNotification across the view models pass bare integers (1, 2) to set the notification level. The reader has to know or guess what each number means. Notification levels should instead be named at every call site, so each message's severity is obvious and cannot be mistyped.

Today AddNotification takes a numeric first argument. In ResultsChartViewModel the chart-data save path, its "not saved" branch and the chart-image save all pass 1. Elsewhere 2 marks warnings. One comment in the diffractogram code explains "warning-level notification (2)" versus "info level (1)", which shows the numbers depend on a convention the reader has to remember. I want every call to name the level through GOSMessageType, with 1 becoming Success and 2 becoming Warning. I keep a one-to-one mapping so no message changes severity. That holds even where the wording looks like a failure, such as "The chart data was not saved." or "The structure image was not saved." still using level 1. Reclassifying those is a separate decision and should not ride along here.

This is a mechanical sweep across many view models. It likely also touches the AddNotification signature or an overload in the base class, which still needs a look. Both the two-argument and three-argument forms (the boolean flag) have to keep compiling. The diffractogram comment that cites the raw numbers should probably be updated. A test should pin down that Success and Warning map to the same levels that 1 and 2 produced before, so displayed styling does not shift.